Submitting an exercise result breaks when the results server can't be reached. The web-service call throws, and the submission path comes down with it. Afterward, the loop that closes the exercise's drawings can also fail, because drawings drop out of the collection while it is being walked. A student must be able to see the error and send the result again.

Right now the exit path builds a ConectaPHP4 client and calls cargoResultados with the id, the subject name, the exercise number plus one, the elapsed time and lNota.Text. Nothing guards that call, so a network or server failure throws straight out of the handler. I'll wrap only that call. On failure I'll show the message with ShowAlertDialog and return before UCResolutor.ActualizaResultado and anything after it run. The local grade is then never updated for a result the server never got. The form stays open, so pressing EXIT again retries. Catching the exception higher up would be worse: part of the local state might already have changed by then.

The second problem is the foreach over acDocMgr that matches drawing names split on 'X' against materia, numEjer and nombrefichero. Closing a drawing changes that collection while it is being enumerated. I'll iterate over a snapshot taken with Cast<Document>().ToArray(), which probably needs System.Linq in this file; I still need to check for it. A test should cover two cases. An unreachable server must leave the form open with the grade unchanged. Two matching drawings must both close with no enumeration error.